Reloading or paging the luke list through SetData misbehaves. Old sync items should only be stopped and then dropped when the list is rebuilt. They should not be pushed back through their initialisation with no data. Switching pages needs to work reliably.

Right now SetData clears TlpContents and its row styles. It then walks SyncItems and calls Stop on each item, followed by Initial(null). The comment says the Initial(null) call exists so the item lets go of its course's upload events. The trouble is that Initial is an entry point meant to receive a model. Feeding it null during teardown probably runs setup logic on nothing, which can fail or leave the item in an odd state every time the page changes. I still need to check whether Stop already detaches the upload events. If it does, the null call adds nothing.

The simplest fix is to keep only Stop in the cleanup loop, drop Initial(null), and update the comment so it no longer claims the events are released. The empty-list and page-number handling further down stay as they are. A test should load one page, then SetData a second page. It should check that no error occurs and that the old items no longer react to their course's upload events.